The renamer still depends on the external VBClasses library, and its grid helpers should be self-contained within the project. Also, when rows are short, the icon and "changed" columns get set to the row's data height even if that is narrower than the column's own minimum width. Those columns should never shrink below their minimum, and the grid helpers should be callable directly on a grid.

This grid helper class imports VBClasses, but the helpers it needs (colour adjustment such as lightening and darkening) are being brought into the project's own Classes namespace. So the using can go, though I still need to check that nothing else in the file leans on it. In the row-height routine, colIcon and colChanged get their Width set straight to dataHeight. A small font or tight row makes that narrower than the column's MinimumWidth. I'd rather clamp explicitly with Math.Max against MinimumWidth than count on the control to correct it, so that the stored width always matches what is drawn.

I'm also turning ColumnsNarrowerThanGrid and SetGridColours into extension methods on DataGridView by adding a this parameter. Existing static calls keep compiling, and callers can also write grid.SetGridColours(...), which probably replaces helpers that VBClasses used to supply. The null checks on each column stay as they are. A test should use a tiny row height and assert that both columns end up at their MinimumWidth. A second test with a large height should assert they track dataHeight.